The lodgement method and its helpers in this service are hard to read. Local names like `res`, `sb`, `ex1`, `fileName1`, `logid`, `digits` and `responseModel1` say nothing about what they hold. Every validation-error check casts each entry to `SBRValidationError` again and again, which makes the error-message logic nearly unreadable. I want the code cleaned up so the next person can follow the validation, lodgement and assistant-notification paths. Behaviour must stay exactly the same: the same messages, the same values sent to the assistant, and the same file names.

Right now the lodge method sets `res` to `default(RequestFile)` and sets `eData` to an empty string, then overwrites `eData` straight away. It copies `reqFile` into `res` inside the `finally` block, passes `res` to `CheckResponse`, and returns `res`. At that point `res` is always the same value as `reqFile`. So I can drop `res`, pass `reqFile` to `CheckResponse`, return `reqFile`, and declare `eData` where it is assigned. The outcome for callers does not change, and `CheckResponse` still runs in `finally` after every path.

The worst spot is the validation block. Every `FirstOrDefault` lambda casts `e` to `SBRValidationError`, and so does every use of the result. `GetExceptionErrorFromSbrValidationErrors` does the same for each item in its loop. I want to remove those casts and let the element type come through. That only compiles if `sbrValidationErrors` is already a typed collection of `SBRValidationError`, and I still need to check that on the mapping class. If it is, the `Au.Gov.Sbr.Xbrl.Error` using is no longer needed, because the type is never named, so that using goes too. I am deliberately not pulling the repeated `FirstOrDefault` into a single local. That would be cleaner, but this pass is meant to be renames and cast removal only. The repeated lookups also stay as they are, including the chained member access, which throws if no error-severity entry exists. The outer condition already guarantees one does exist.

The renames follow what each value actually is:
- `mapping` becomes `mappingHelper`, because it is a `MappingHelper` and sits next to `elsMapping`.
- `sb` becomes `validationMessage`, because it is a string and not a builder.
- `str` becomes `elsLine`.
- `requestType1` becomes `lodgeRequestType`.
- Every catch variable becomes `ex`.
- In `CheckResponse`, `fileName1` is really the report number. It names the `VALID_` file and is sent to the assistant, so it becomes `reportId`, and `txidFullPath` becomes `reportPath`.
- In the receipt branch, `digits` holds the first 6 characters and goes in the first argument, so it becomes `wParamText`. `logid` holds the last 7 characters and goes in the second argument, so it becomes `lParamText`.
- `logGuid` is a timestamp and not a GUID, so it becomes `logFolderName`.
- In the lodgement call, `responseModel1` is only assigned to `reqFile.Response`, so I assign the result directly.

The `(int)` casts on the report number do nothing, because `int.Parse` already returns an int, so those go. The debug strings `"fileName1 "` and `"fileName2 "` stay as they are, so existing log searches keep working even though the variable is now named differently. The `VALID_` prefix, the `MMddHHmmss` format and the 6/7 split of a 13-character receipt all stay the same. The comment that ties the file name to the value sent to the assistant needs updating to use the new name.

No other file should need changes. All the renamed items are locals, parameters or catch variables, and the method signatures stay the same. The one thing I must confirm before compiling is the element type of `sbrValidationErrors` noted above.

For tests, I want to cover the following:
- A validation error with severity "Error" in mixed case still sets `IsError`.
- The message starts with "Validation error.\n" and then uses the detailed description, or the error code and short description when the detailed one is empty.
- When `raiseExceptionIfValidationError` is set, an `SbrMappingException` is thrown that lists every message.
- Each caught exception type still leaves the same `Error` text and stores the exception.
- The returned object and the one given to `CheckResponse` are the same instance.
- A 13-character receipt still sends its first 6 and last 7 characters as two integers.